In the generic database library, exceptions caught in a couple of catch blocks are reported with the StayOnCurrentThread mode. We want the full exception message reported, matching the other database code, so failures there can actually be diagnosed.

Right now both catch blocks in this file pass the exception to ClassLibraryBase.AccessoryLibrary.ShowException with ShowExceptionType.StayOnCurrentThread. The result is discarded, so whatever that call shows is all the caller learns. Neighbouring database code makes the same call and stores the returned string in ErrMsg, and it is moving to ShowExceptionType.FullMessage at the same time. I want this file to match so the two paths report errors the same way. It is probably better to switch the mode argument than to add local formatting or logging, because ShowException already owns how exceptions are presented.

The finally blocks and the surrounding control flow stay as they are. Only the enum value in the two calls changes. Since StayOnCurrentThread suggests thread-sensitive behaviour, I still need to check what FullMessage does in ShowException. In particular, I need to know whether it raises a dialog, and whether these blocks can run off the UI thread. I also still need to search for other callers using StayOnCurrentThread. A test should force an exception in each try block and confirm the reported text carries the full message.